Android users reach the main section of an inspection through the same page that iPhone and iPad use, and it does not fit Android. We want an Android-specific main section screen that navigation can reach by its page name. Then the Android flow gets a layout suited to that platform.

The app registers its navigation pages in the container registry. DashBoardPage and DashboardiPadPage already share DashBoardViewModel, and MainSectionPage is registered with MainSectionViewModel. There is no Android-specific entry for the main section, so any navigation to an Android variant by name would fail to resolve. I'm registering MainSectionAndroidPage with its own MainSectionAndroidViewModel under a new PageLibrary.MainSectionAndroidPage key. I'm not reusing MainSectionViewModel the way the dashboard pages share theirs, because the Android screen probably needs its own state and commands. The PageLibrary constant has to exist, along with the page and the view model.

Two small fixes elsewhere go with this. In one view, Layout.PaddingProperty becomes fully qualified as Xamarin.Forms.Layout, probably to avoid a name clash that new types bring in. In one view model, the named argument on SavePrevInsepctionData is dropped. Callers that navigate to the main section still need a look so Android routes to the new key. A test should confirm that navigating to the new key resolves the page with its view model bound.